When an aiming enemy (one with nonzero accuracy spread, such as type 3) is due to fire in the same frame that an enemy bullet kills the hero, the shot tries to aim at a hero that no longer exists. The enemy should still fire, straight along its heading, and the game should carry on normally.

In the enemy's firing code for tipoD 1, any enemy with acc above 0 computes its angle with Atan2 toward mainClass.myHero.transform.position. Nothing checks whether the hero is still there. If a bullet has just killed the hero and myHero is cleared before the enemy's shot comes due, this dereferences a null hero. Non-aiming enemies already fall through to angle1 = myAngle. The simplest fix is to require myHero != null alongside acc > 0, so a hero already gone reuses the existing not-aiming branch: the enemy fires along its heading. I'll update the comment to say so. Skipping the shot would also avoid the crash, but the scenario I'm pinning down says the enemy fires as it goes, and the fallback branch already exists.

For the test I'll extend the existing burst test. I spawn a type 3 enemy with shotTimer forced to 1 through reflection. I place an enemy bullet on the hero with damage equal to hero.life and run two frames. Then I assert heroDead is 1 and no "Enemy" objects remain. Whether enemies clear on hero death depends on other code, so that assertion needs a check when I run it.